Several shared enums still carry alias members that duplicate real values. LogLevel has Info and Warn, PasswordInputSourceType has Absent, Environment and Stdin, and SecurityMode has PasswordKey, Standard and more. Code across the CLI, logging and UI uses these aliases and the canonical names interchangeably. This makes switch arms and comparisons harder to read and easy to get subtly wrong. Each enum should keep only its canonical members, and every caller should use those names. CLI flags, messages and behaviour must stay exactly the same.

CliArgumentMapper currently builds its default request with LogLevel.Info and PasswordInputSourceType.Absent. It falls back to Absent when neither --password-env nor --password-stdin is given. ParseLogLevel maps "info" and "warn" to LogLevel.Info and LogLevel.Warn. ParseSecurityMode maps "password-key" to SecurityMode.PasswordKey, and the key-file flag passed into the job options compares against PasswordKey. Each of these is an alias. Info equals Information, Warn equals Warning, Absent equals Prompt, and PasswordKey equals PasswordAndKeyFile. The code works, but it reads as if there were more states than exist, so I want the aliases gone from the enums themselves.

Once the alias members are deleted from LogLevel, PasswordInputSourceType and SecurityMode, every reference to them fails to compile. That makes the compiler the checklist. In this mapper I switch to Information, Warning, Prompt and PasswordAndKeyFile. Because each alias had the same underlying value, runtime behaviour is identical. The string inputs "info", "warn" and "password-key" and the error texts stay unchanged, so users see nothing new. Other files need the same treatment. These include CliValidationService's mode checks, CliPasswordInputResolver's switch (Environment and Stdin become EnvironmentVariable and StandardInput), the logger default parameters, Program's console level, and CompressTabViewModel, which still uses SecurityMode.Standard. The exit code mapper's JobOutcome and ZalvilixErrorCode names also move to their canonical forms. I also still need to check that no serialized settings store alias names as strings, since those would stop parsing.

Tests should pin down three things. "info" and "warn" should parse to Information and Warning. "password-key" should yield PasswordAndKeyFile with the key-file flag set. With no password flag the source should be Prompt, and both password flags together should still throw. LogLevel.Critical keeps the value 4, the same as Error, and that stays untouched.